The events controller no longer matches the renamed enum members in the shared models, so the project does not build. This affects prescription status, system notes, note send triggers, reprint printer choice and label type. The same problem runs through the other controllers. I want this controller to use the current member names so the solution compiles again. Splitting, type changes, auto-sent notes and label reprinting should keep working as closely as the new names allow. Anything where the old meaning has no clear counterpart should be easy to spot and review.

Right now the split path rejects a prescription in any of six end states: Dispensed, Returned, UnableToDispense, Cancelled, CancelledATP and Deleted. The type-change path builds its response from the PrescriptionTypeChanged system note. Auto-send notes for a new prescription are found through SendTriggers.AutoSend. Reprinting checks ReprintPrinters.SelectedPrinter before it falls back to the new prescription's own printer. The normalLandscape style and the Case Else fallback both print Label.LabelTypes.Standard. Each of these names is probably gone or renamed in the model enums, because the other controllers are moving to the new names in the same way. Status Completed becomes Complete, SystemNotes.Collected becomes SYSCOLLECTED, and SendTriggers.Collected becomes Collection.

I am going to update the references rather than add aliases back into the enums. Aliases would get this file compiling, but they would leave two names for the same value, and the rest of the codebase is already moving to the new names. So PrescriptionTypeChanged becomes SYSCHANGETYPE and AutoSend becomes Creation. SelectedPrinter becomes PrescriptionPrinter, and Standard becomes PrescriptionLabel for normalLandscape and the default branch. The shared prescriptions API does the same with PrescriptionLabel for its Normal style, which suggests the mapping is consistent.

The split guard is the hard part. In the new enum I can place Dispensed as Complete and put a WaitingForDelivery state among the rejected ones. For UnableToDispense, CancelledATP and Deleted I have no clear one-to-one counterpart, so all of those slots end up comparing against Cancelled. Functionally that leaves the guard checking only Complete, WaitingForDelivery and Cancelled. The repeated Cancelled tests are redundant. Any prescription in a state that used to be blocked and now falls outside those three will reach the split logic and the BagId check. That needs review against the real enum before I call the behaviour preserved. The error text still appends the numeric status, so the scanner and display messages keep their format either way.

The renames can also make the comments misleading. The comment after the applicable-notes lookup still talks about AutoSend notes, but the lookup will use the Creation trigger. Whether Creation means "send automatically when created" needs checking against the enum's definition. The printer comment still says "selected printer", while the condition will test PrescriptionPrinter. If PrescriptionPrinter really means "use the prescription's own printer", this branch now sends those types to the automated default, which is the opposite of what the Else branch describes. I need to confirm the intended meaning of that member before trusting the swap.

Beyond this file, every other part of the EventsController partial class and the API controllers needs the same treatment, or the build will still fail. That includes status cases, SystemNotes members, send triggers, EPrescribeStartTypes, Genders and Titles, and the label style names. The DB helpers GetSystemNote and getNotesForPrescriptionTypeSendTrigger take the enum values directly. If the underlying integer values changed as well as the names, stored data may need a look too.

Tests should pin down several things. A split request for a prescription in each terminal state must return WasError with the status number in the scanner text. A bagged prescription must still be refused. A type change must produce scanner text with "type|" and "from|" substitutions taken from the type-change note. Notes registered for the creation trigger that need no input must be posted against the new prescription. For reprinting, normalLandscape and unknown label styles must print PrescriptionLabel, and the choice between the automated default printer and newPrescription.PrinterId must follow the reprint printer setting and the "LOCAL" path rule.